On a bridged WPF button, the script's "command" property is wired to the wrong thing. Reading it returns a wrapper around the button's Content, not its Command. Writing a raw value overwrites the Content. The property should read and write the button's Command so scripts can bind commands properly.

The getter checks that e.Command is non-null. Then it looks up V8ObjectAttached on e.Content cast to DependencyObject, and otherwise wraps e.Content. So a script that reads "command" gets the button's content. If that content is not a DependencyObject, the cast can probably throw. The setter's fallback, taken when the value is not a V8ObjectImp, assigns to e.Content as well. Both paths look copied from the content property. I'll make the getter return a new V8ObjectImp around e.Command. A command is an ICommand and not generally a DependencyObject, so the attached-wrapper lookup doesn't fit here. In the fallback I'll cast the raw value to ICommand and assign it to Command. I'll update the comment to match.

Edge cases: a null Command still gives null. Null input should leave Command unchanged, as the comment says, but that depends on the try-block code I'm not touching, so it needs a look. A non-ICommand raw value now makes the cast in the catch throw, where before it silently went into Content. A test should set a command and read it back as the Command, and confirm that Content stays untouched.